When a Rennedor job is built, toner components with a desired amount below 0.10 are rounded to one decimal. Anything under 0.05 becomes 0.0, so that toner is silently dropped from the dispense. Small requested amounts should instead be sent as the minimum amount of 0.10.

Right now, any component whose DesiredAmount is below 0.10 goes through Math.Round to one decimal. A value of 0.06 turns into 0.1, but 0.04 turns into 0.0, so a toner the user asked for ends up with a zero amount. Because the code writes back to the component itself and not only to the JobComponent, the zero also sticks on the component after the job is built. The fix is to clamp instead of round: anything under 0.10 becomes exactly 0.10. The existing comment describes the rounding, so it needs to say that values are raised to 0.10.

I'm keeping the same condition, so amounts of 0.10 or more are left alone. A zero or negative DesiredAmount would also become 0.10. I should probably check whether components like that can reach this code at all. If they can, they may need to be filtered out first. A test should check that 0.04 and 0.06 both become 0.1, and that values of 0.10 or above stay unchanged.